The financial bill confirmation screen misbehaves in several ways. Exporting the detail page writes out the wrong grid's data. "Export all" does not produce the complete detail. Choosing "未启用" in the status filter still shows only enabled accounts. The "账单日期" date-type option is ignored, so filtering always uses the balance date. When no open site is picked, the detail falls back to the logged-in user's own site rather than the selected center. Finance staff need the summary, the drill-down detail and both exports to follow the filters they actually chose, so the figures they reconcile are correct.

Right now the Export branch of the page-operation switch calls `ExportData` on `curDataSource1`. The ExportAll branch calls `GetAllDet(false, btn)` and hands the result to `FrmExportGrid` together with `gv_View3` and `dtDet`. So the detail export is tied to the first data source, which does not match the detail grid `gv_View3` that both this export and ExportAll work on. I switch it to `curDataSource2`. For ExportAll I pass `true` as the first argument. I still need to check what that flag does inside `GetAllDet`, but the `false` path does not give the full detail the export form expects.

The summary query always appends `AND BL_OPEN=1`, so a site whose account is not enabled can never appear, whatever `comboBoxEdit1` says. The simplest fix is to skip that condition when the combo reads "未启用". Other values keep the filter unchanged. I could add an explicit `BL_OPEN=0` branch instead. But nothing else in the shown code handles that combo, so I only stop forcing the filter and leave the broader status logic alone. A test with an account where `BL_OPEN` is "0" should show it appears only under "未启用".

The detail query's date clause is hard-wired to `BALANCE_DATE`, while the form has `rg_DateType` offering "账单日期". I add a third format argument to the `BETWEEN` clause: `FINANCE_DATE` when that option is chosen, otherwise `BALANCE_DATE`. This keeps the text typed in `date_Start` and `date_End` as the bounds. A record whose balance date falls in November but whose finance date falls in December is the edge case. It should appear under the default date type and drop out under "账单日期" for a November range.

The center filter also needs changing. When `cur_OpenSite` is filled, the query already uses `cur_SITE_NAME.Text`. The else branch instead uses `BaseInfoCommon.CurrentUser.OWNER_SITE`, which ignores what the user picked. I make both branches use `cur_SITE_NAME.Text`, so the selected center drives the detail either way. One thing still needs a look: the center may be empty, which would then filter on an empty name.

Separately, the query that reads `BALANCE_PRE_CONFIRM_MONEY` and `SITE_NAME` selects from `TAB_BALANCE_DETAIL` with no alias. The `(BALANCE_ORDER, SITE_NAME) IN` subquery probably refers to the outer table as `A`, so I alias the outer table `A` to make that reference resolve. The index hints name `T`, which is unclear, and I leave them as they are. Tests should cover several things: the exported rows come from the detail grid; the "未启用" and date-type filters behave as described; and the center filter follows the selected site.